Some names in the server code mislead readers. `DownloadSlots` has a parameter named exactly like its type, `SlotInfo`. The default slot loader stores its result in a vague `jsonObject`. In the cashbox version response, a private `GetType()` returns a string and hides the standard `object.GetType()`. I want clearer names with no change in behaviour, and stored version values must keep working.

`DownloadSlots` marks the slot as started but not finished, then calls `AsyncHttpClient.DownloadSlot` with the slot's URL and id. The success callback marks the slot finished and calls `loadedAction`. Because the parameter is named `SlotInfo`, every `SlotInfo.Id` inside the method reads like a static member of the type, even though it means the argument. I am renaming it to `slotInfo` and dropping the redundant `this.` qualifiers so the body reads plainly. In `GetDefaultSlotList`, the value deserialized from "variables" is a `SlotVariables`. Calling it `variables` says what it holds. The null check still falls back to an empty list.

The response class is worse. Its `GetType()` has the same signature as `object.GetType()`, so it quietly hides the inherited method. The compiler probably warns about this, and anyone expecting a `Type` back gets confused. I could add `new` to silence the warning, but that keeps the misleading name, so I am renaming the method to `GetVersionKey`. The key it returns, "bonusCashboxItemVersion", must stay exactly the same, or versions already saved in `GamePrefs` would be lost. A test should check that `Version` reads -1 when nothing is stored and returns the value that was set. I still need to check whether any caller passes the `DownloadSlots` argument by the name `SlotInfo`, since those call sites would have to change.